The example's writer for a small LCMS-8050 data file is closed. It always writes the same three scan events with fixed records, a fixed device and a fixed time window. Several test suites need similar files, for example an MRM run on a 3030, a mixed Q1 scan/MRM run, or a long Q1 scan chromatogram. Each of them keeps its own copy of the record, status and mass-parameter byte layouts, so the copies can drift apart. I want the example to expose the pieces that build such a file so the tests can reuse them. The file the example writes now must stay byte-for-byte the same.

Right now `Write(path)` does everything in one block. It fills the index, TIC, retention-time and raw streams in a loop over `RetTime`. `Record(i)` reads the static `RetTime`, `Event` and `Mode` tables and always writes three points: 100–102 in hundredths, with intensities 10(i+1), 5 and 20(i+1). `Status` hard-codes `DeviceIds.MSID_8050`. `Parameters()` hard-codes three events through `ParamEvent`, each with Q1 range 1000000–1020000 and no SIM channels. `Write` also creates the root, the GUMM SystemInformation stream and the "TLM Raw Data" storage. The tests that need other devices, MRM channels or other record contents cannot reach any of this, so they copy the byte layouts by hand. The LcdFile helper, the TLM raw data tests and the processing tests each have their own `Record`, `Status` and parameter writers.

I plan to split `Write` into internal building blocks. `WriteSystemInformation(root, element)` writes the GUMM storage. The element name is a parameter because callers may want to wrap the same `SGLI` payload in a different root element. The example keeps calling it with "SystemInformation". `WriteTlm(root, retTime, totalTime, device, parameters, scan)` builds the TLM storage. It takes a `Func<int, (byte[] record, short evt, ulong tic)>`, so each caller decides per scan what the record bytes, event number and TIC are. The loop stays the same, and the index entry now takes the event from that tuple instead of `Event[i]`. `Status` gains a device argument.

`Record` becomes `Record(retTime, evt, scanNo, mode, points, params uint[] data)`. The header is written the same way, then the point count, then the raw uint words. One signature covers both layouts: a scan record holds the Q1/Q3 ranges followed by the intensities, and an MRM record holds Q1, Q3 and intensity for each channel. Typed overloads for scan and MRM records would be more self-documenting. But the mixed-mode test already writes odd words, such as zero Q3 bounds and a flagged intensity `0x80000000u | 5u`. A flat word list lets callers write exactly what they need without the helper guessing.

`Parameters` takes the device and a params array of event tuples: name, start, end, mode, polarity, Q1 start/end, and channels as (q1, q3, ce). The event loop is inlined and `ParamEvent` goes away. The next key ID becomes `events.Length + 1`, and the event count becomes `events.Length`; for three events these are the old 4 and 3. Each channel writes 0u, q1, q3, 1000, 100, a short 0, an int 0, and then 32 ints with the collision energy at index 17. That matches what LcdFile wrote for its caffeine transition with CE -20000.

There are edge cases to keep byte-identical. An event with an empty channel array must still write a short 0 count, which it does. The example's calls reproduce its old values exactly: scan number i+1, 3 points, 10000/10200 twice, TIC 30(i+1), total time 120000. `System` is now needed for `Func`. The helpers are `internal`, so the test projects probably need `InternalsVisibleTo` or a project reference to the example. That still needs a look, and the test files then drop their private copies.

For tests, a file written by `Write` should still parse to the same three events, modes, polarities and intensities as before. The refactored tests should still pass against the shared helpers: LcdFile's MRM 195.1 > 138.1 at CE -20, the alternating Q1 scan/MRM records, and the 121-point chromatogram. Those tests are the check that a non-8050 device and non-empty channel lists come out correctly.